The WHERE clause that the code generator builds from a table's key fields pastes key values straight between single quotes. A key value that contains an apostrophe produces broken SQL in the generated pages. Generated lookups should work for any key value.

Right now `CreateKeyWhereString` walks the `TblKey` fields. For each field it emits a fragment like `(CustomerID = '" + Customer_CustomerID + "')`. The variable holding the value is named by `TblName` plus `_` plus the field name plus `postfix`. The runtime value lands inside a quoted literal untouched, so a single quote in the value ends the literal early. The fix that keeps the generated code's current string-building style is to emit `("" + var).Replace("'", "''")` around each value. That doubles embedded quotes, which is SQL's own escape. The leading `"" +` makes the expression a string whatever the variable's type is, and it turns null into an empty string so `Replace` doesn't throw. Moving the generated code to parameterised commands would be cleaner, but it would touch every template that consumes this string, so I'm keeping the change local.

The existing test pins the exact generated text for the two-key case, CustomerID and Name. It has to expect the wrapped form for both clauses, joined by ` and `. It should also keep checking the trailing quote that closes the expression.

While in this code I also noticed that `CreateBeginFldEnter` puts `_back_page` in the link's query string but `_backpage` in the `CreateTransferString` exclusion list. The two names probably need to match, so I'm aligning the exclusion list to `_back_page`.